When a buyer edits lines in their catalog, the suppliers' catalog data still hold the old copies of those lines. This covers a line's category, item code, item reference, lot, type and cancellation, and also the line's values. Suppliers then price and answer against outdated buyer data, and a line the buyer has cancelled still looks active to them. Whenever the buyer changes lines or line values, each supplier's copy of the same line should take on the buyer's data and be saved. Anything the supplier entered on the line must stay untouched.

BuyerCatalog is currently an empty subclass of BuyerCatalogGenerated, with nothing that links a buyer's lines to the suppliers' copies. A supplier's ReplyData holds DataSheetDivisions. Each division has Outlines, and an outline may carry a BusinessItem whose Lines are the supplier's price list lines. Lines copied from the buyer keep the buyer line's Identifier. The copies are separate entities with their own Ids, so Identifier is the one link between them, and the sync has to start from there.

I will add a private helper that collects, across all the given supplier catalog datas, every line whose Identifier equals the buyer line's. It skips outlines with no BusinessItem and uses FindAll, so duplicates in several divisions or suppliers are all caught. On top of that helper sit two static entry points: one for changed lines and one for changed line values. Making them static and passing the supplier datas in keeps the caller in charge of what to load. Each method collects the touched entities into a single EntityList and calls Repository.Save once, and only when something changed.

For lines, I could copy the whole buyer line onto the supplier's copy, but that would overwrite what the supplier owns on it. So I copy only the buyer-owned fields: CategoryCode, ItemCode, ItemReference, LotCode, ItemType and Canceled. For values, a supplier value is the counterpart of a buyer value when it sits on a matching line and has the same Key and PropertyType. I copy only Value and NumericValue. When a supplier line has no such value, I skip it rather than create one, because creating values on the supplier side belongs elsewhere.

The buyer value's line comes from the BusinessItemLineValues navigation, which loads lazily from BusinessItemLineValuesId and can return null. In that case the value is skipped. Which values get passed in is up to the callers. The save flow that handles buyer edits, probably near ProcedureMathEngine or wherever the buyer catalog is persisted, still needs a look. It must call these methods with the changed buyer lines and values and with the relevant suppliers' catalog datas, and it must not pass values that belong to suppliers.

Tests should check that a changed buyer line updates the six fields on every matching supplier line across several suppliers and divisions, and that lines with other identifiers stay as they were. An outline with a null BusinessItem must not fail. On the value side, a value should be copied only when both Key and PropertyType match. A buyer value with no line, or one with no supplier counterpart, should be ignored. When no supplier copy matches, nothing should be saved. Supplier-side fields outside the copied set must be left unchanged.